The page base class that every game page inherits from has grown wordy. Multi-line summary blocks restate what one line could say, and some comments only repeat the member they sit on. A hand-written backing field exists only to expose a read-only ready flag. The helper that parents a popup onto the canvas is private, so a page subclass that wants the same placement has to copy it. I want the class shorter and easier to read, with its readiness, audio and camera behaviour left exactly as it is, and that canvas placement available to subclasses.

Today GamePageManager wraps nearly every member in a three-line summary block. Some of these carry real information, such as the image table keyed by page class name, or the rule that PlayRandomSound does nothing while a voice is still playing. Others only restate the name: the praise-lines comment on soundEffects and the camera-button comment on OnClickCamera tell a reader nothing the member and its body don't already say. The ready state is a private bool m_ready behind an internal IsReady getter, and Start sets m_ready to true right after Init. PlaceOnCanvas is private. It finds the object tagged "Canvas", parents the transform to it, and resets local scale to one and local position to zero.

The need is readability, and one small opening for subclasses. Pages like FeedManager derive from this class and are being trimmed the same way. The page tests are also dropping copied helpers in favour of shared ones. So the base class should match that style rather than stay the odd one out.

For comments, I keep the ones that state a contract and fold each onto a single summary line: the image table, the Resources/Voices location of sounds, LoadingRemoved being called by Loading, and the three random-voice methods. For PlayAudio I keep the meaning of stopCurrent. I drop the two comments that only echo the code. The multi-line if in PlayAudio collapses to one line. It keeps the same condition: stop the remembered path only when stopCurrent is set and m_voicePath is not null. Then it records the new path and plays it, as before.

For readiness, an auto-property with a private setter replaces the field-plus-getter pair. It starts false, just as the field did. It is still written only inside this class, and it is still set after Init and before the unlock checks. Anything reading IsReady sees the same values at the same moments. I considered making the setter protected so subclasses could flip it themselves. That would let a page report ready before the caches and Init have finished, so it stays private.

PlaceOnCanvas becomes protected rather than public. Subclasses are the only callers I want to open it to, and outside code has no business placing things on a page's canvas. Its body stays the same, so OnClickCamera still dispatches CAMERA_ABOUT and places the photo popup exactly as now. Any subclass that probably carries its own copy of this placement could switch to the inherited one. That needs a look per page and isn't required here. The FeedManager and test cleanups travel alongside, but nothing in this class depends on them.

A test should pin down that IsReady is false while the page is loading and true once Start has run Init. It should check that the camera button leaves the photo under the Canvas with unit scale and zero local position. It should check that PlayRandomSound does not interrupt a playing voice, while PlayRandomSoundImmediately and PlayAudio with stopCurrent stop the previous path before playing the new one. And it should check that PlayAudio with a null path does nothing. These are the behaviours a tidy-up like this could silently break, so they are the ones to hold fixed.